The applications activity panel still depends on the shared utilities library, which we are trying to drop from the UI. It reports failures through that library's exception handler and builds its CPU and memory overlay captions from constants that live there. Until that dependency is gone the panel cannot move with the rest of the features. Failures (CPU, memory, per-process data, the resource refresh and list sorting) should keep being logged with the same error IDs. The graph should keep showing readable "CPU x.x%" and "MEM x.x%" captions once readings have settled.

This panel refreshes resource information periodically. The CPU block writes an overlay caption onto GraphActivity once UpdateCount is above 1. It finds the label by the name "pushgraphactivity_overlaylabel_cpu" and builds the text from an rsConstants prefix, the reading formatted as "0.0", and an rsConstants postfix. The memory block does the same with "pushgraphactivity_overlaylabel_memory". Every catch block in the file calls rsExceptionHandler.Add with a title, a message, ResultOnExceptionType.Logged and an ID string. Those blocks cover CPU, memory, per-process performance data, the overall update and sorting. rsExceptionHandler and rsConstants are the only reasons the file imports Reason.rsUtilities, so that import goes once they are replaced.

For errors I am switching each call to the UI's LogManager.logError. I pass "ctlFeature_Applications_Activity" as the source, followed by the same title, ID, message and exception. The argument order differs from the old call: the ID now comes before the message. I have to move those carefully in all five places so no ID ends up where a message belongs. The Logged result type has no counterpart because logging is the only thing these handlers ever did. I still need to check that LogManager resolves through the namespaces this file already imports. If it does not, I add the managers namespace, as the sibling feature files do.

For the overlay captions I could look for replacements for the rsConstants prefix and postfix somewhere else. But the captions are short and fixed, so I am writing them directly as "CPU " plus the reading plus "%", and "MEM " plus the reading plus "%". The label names become "CPU" and "MEM". That rename is the real coupling: whatever code creates the OverlayLabels on GraphActivity must use exactly those names. That setup code still needs a look, and I will align it. If the names disagree, Find returns null and setting Text throws. The surrounding try catches that and logs it with the CPU or memory ID on every tick after the second, so the CPU plotting after the caption would be skipped and the log would flood. Captions are also no longer localized, which matches the literal English they will carry now. The other panels being converted are moving text lookups to LanguageManager, so this may deserve a later look.

Behavior that must not drift stays as it is. The UpdateCount > 1 gate on both captions is untouched. The "0.0" formatting is untouched. The per-process handler still skips logging when the message is "Access is denied", because those failures are expected for protected processes. Only the logging call inside that guard changes, and the PID and process name still go into the message text.

The sibling feature files are going through the same cleanup: dropped engine imports, LanguageManager in place of the Localized extension, and renamed overlay labels in the network panel. Other code outside this file may still reference rsExceptionHandler or rsConstants. I have to search for those before the utilities reference can actually be removed from the project.

A test should check that after three update passes the label named "CPU" reads "CPU " followed by a one-decimal value and "%", and likewise for "MEM". Before that point the captions should be left alone. It should force a sort failure and check that a single log entry carries the source "ctlFeature_Applications_Activity" and the ID ID_Feature_Applications_Sort_Error, with the message in the message slot. It should also check that an "Access is denied" failure for a process produces no log entry.